The color map writer loops over color IDs with a hard-coded upper bound of 255 instead of using the palette's own limit, so the two can drift apart. The project-path check also names its DirectoryInfo "fi", which reads like a file. Both should be tidied for readability and consistency.

When the writer emits the "// Source Color Map" section, it walks colorID from 1 up to and including a literal 255 and asks _colorMap.GetMappedColorID for each one, writing only the entries whose mapped value is greater than zero. That literal duplicates knowledge the palette map should own. I'd rather bound the loop by ColorPaletteMap.MaxColors so the writer and the map agree on the range. I still need to confirm that constant exists and equals 255 and that the loop stays inclusive with <=, or the last color will be skipped or an extra ID will be read. A check worth writing is that the highest valid color ID still appears in the output when it is mapped.

The constructor wraps projectPath in a DirectoryInfo named fi and assigns it to di only if it exists. Renaming it to directory changes nothing about the logic: an empty path or a missing directory still leaves di untouched. This is a readability fix only, so no behavior test is needed for it.